When an invoice has no seller partner or no accomplish date, loading it into the form fails partway. An exception is thrown and caught, and the checker fields, accounting date, creation date and invoice number are never filled in. Invoices with these blank fields should load normally. The checker fields should stay empty and the accounting date should be left as it is.

Right now the seller partner ID is built with new Guid directly from the uSellerPartnerID column's string. An empty value throws, and the existing comment says the lookup then ends in the catch with the checker fields blank. The code after the GUID is therefore skipped as well. The code already checks uPartnerID against System.Guid.Empty before the partner lookup, so the simplest fix is to map an empty string to Guid.Empty and let that check skip the lookup. Swallowing the exception would hide other failures. A malformed non-empty value still throws, as it does now. The same thing happens further down with dAccomplishDate: Convert.ToDateTime on an empty string throws, and m_createDate and m_invNr are never set. I only assign m_accDate when the string is non-empty, so it keeps its prior value.

The surrounding comment still holds: those reads need row 0 to exist, otherwise the catch handles it. I also need to reword the partner comment. A test should load an invoice with empty uSellerPartnerID and empty dAccomplishDate and check three things: the checker fields stay blank, m_createDate and m_invNr are populated, and m_accDate keeps its previous value.